The item type that combo boxes and lists take as entries has moved into `Hnc.Controls.Widgets`. This dialog still builds its scope combo entries with the old `Hnc.Controls.Data` name, so it no longer lines up with the controls library. It needs to compile again, and the combo's contents and order must stay the same.

The dialog fills the scope combo by first adding the "IDS_IntegratedDocument" entry and then one entry per sheet name from the ID_SheetList parameter array. Every entry is built as `new Hnc.Controls.Data(...)`. The data item class now lives under `Hnc.Controls.Widgets`, and other dialogs are being moved over the same way. So the fix is to fully qualify it as `Hnc.Controls.Widgets.Data`. That matches the fully qualified style already used at these call sites. Adding a `using` alias would work too, but it would change the file's header for only two uses.

The order has to stay exactly as it is. The whole-document entry must come before the sheet names, because OnOK and CheckControlValue treat combo index minus one as the sheet scope. Only the type name changes, so that mapping still holds. Other references to the old `Data` name elsewhere in the project probably still need a look. A test should check that the first combo item is the whole-document string and that item n+1 is sheet n.